Zone control points in the terrain dialog can currently be modified in place. A change made to a copy is silently lost unless someone remembers to write it back. The control-point type should be immutable, so every edit produces a new value that has to be stored explicitly.

In the edit loop, TerrainDialog takes zoneControls[index] into a local and sets its Position to edited[index]. It then assigns the local back into zoneControls so that the next pass builds on the new position. This works only because of that final write-back. With a mutable struct, any call site that sets Position on an indexed copy and forgets the write-back drops the change without any error. The control type is to be made immutable elsewhere, so assigning to Position will no longer compile here. The loop therefore needs a non-destructive copy: zoneControls[index] with Position replaced by edited[index].

I prefer this to keeping the setter or reaching into the list by reference. Immutability makes the lost-update mistake impossible rather than merely avoided. A with-expression also carries every other field over unchanged. The Pending Set/Remove logic around it stays as it is. Any other place that mutates these controls still needs a look. A test should check that after a pass each zoneControls entry has the edited position and otherwise matches the old value, and that a second pass starts from those positions.